Pressing "select" again on a car the player already owns charges its coin price a second time whenever the balance is still high enough. A car should cost coins only on its first purchase, and an owned car should no longer show a price label.

Today the select handler in the menu class branches on presentcarvalue and then only checks TotalScore against each car's threshold (for car 3, more than 69999). It never looks at the matching carunlockN pref before charging, so a second click repeats the purchase. The trailing carunlockN == 1 block also re-enables that car's own coins label, which shows a price for a car the player already owns. I'll put the "not yet unlocked" check into the outer condition for cars 2 to 5. That one guard covers both the purchase path and the insufficient-coins path, which is simpler than patching each inner branch. I'll also switch every label in the unlocked blocks to disabled.

The current test for car 3 starts at 80000 and ends at 10000. At 10000 a second click would fall under the threshold anyway, so it cannot expose a double charge. I'll raise the starting balance to 150000, buy car 3 down to 80000, and click select again. The test should then pin that the balance stays at 80000.